The collection class that inherits List(Of Object) and implements ICollectionEx does not build cleanly. Its members need an instance ID, a shared ID counter and a disposed flag that nothing declares, and its disposal loop's variable is untyped. It should compile with the same fields as its sibling collection class.

The collection class implements INTERFACEs.ICollectionEx on top of List(Of Object), but it declares no instance fields. Its ID and disposal members probably expect an instance ID, a shared counter to hand out IDs, and a disposed flag. I'll check where they are read and written before settling the names. The sibling collection class that implements DALDATOR.Core.INTERFACEs.ICollectionEx needs the same backing state, so I'm giving both the same trio. _vIDCounter is Private Shared so every instance draws from one sequence. _vID is Protected so derived collections can read it. _vIsDisposed is Private. The child collection also needs a field to hold its DALDATORBaseClass, since its constructor takes one.

The restart loop in the dispose path writes For Each item In Me with no type. Depending on the project's Option Infer and Option Explicit settings, that either fails or rests on inference. I'm typing it As Object, which is what List(Of Object) yields anyway. Behaviour stays the same: each item's count is still taken before disposal, and any change to the list still ends the enumeration and restarts it. A test should dispose a collection whose items remove themselves during Dispose and check that the loop ends with the list empty. It should also check that two new instances get different IDs.